Reordering common profile attributes in the VisualGuard console goes wrong when the two neighbouring attributes do not have consecutive view orders. The selected attribute only moves one step from its own value, and its neighbour moves one step from its value. So when the orders are far apart, they end up in the wrong places. When they cannot cross at all, the move does nothing. Moving an attribute up or down should always swap it with its neighbour, so the displayed order matches what the user asked for. If the two orders are equal, they should end up distinct.

Right now the method starts each new value at the attribute's current ViewOrder. It then nudges attribute1 by one and attribute2 by one in opposite directions. That only works when the two ViewOrders differ by exactly one. Take attribute1 at 5 and the neighbour above at 2. Moving up gives them 4 and 3, so attribute1 is still below. The guards against 0 and totalattributesCount make this worse: at those bounds a value is simply left unchanged, and the pair can end up unchanged or equal. The root cause is that the code assumes ViewOrders are dense and consecutive, and probably they are not once rows have been added or removed.

The fix is to have the two attributes exchange their ViewOrders outright. The first value becomes attribute2's order and the second becomes attribute1's. That is correct whatever the gap between them. Then I handle the one case a plain swap cannot fix: if both already share the same ViewOrder, swapping changes nothing. In that case I decrement attribute1's value when moving up and increment it when moving down, so the two end up one apart in the requested direction.

I considered renumbering every attribute densely. That would mean touching many rows through Operations, when all that is needed is to put the pair in the right order. The bound checks against 0 and totalattributesCount no longer serve a purpose, because swapping keeps the values already in use. The decrement can still produce -1 when both orders are 0. That should be fine for relative ordering, but it needs a look wherever ViewOrder is consumed. totalattributesCount is probably unused in this path afterwards. A test should cover non-adjacent orders (5 and 2 swapping in both directions), adjacent orders, equal orders in each direction, and the early return when the PropertyName values match.